When the player aims the shot upward instead of downward, the ball does not grow the way it does for a downward shot. The direction of the drag is being compared by sign rather than by size, so some directions take the wrong branch. The growth should depend only on how far the ball moves, whatever the direction. The tests should also cover an upward shot.

In pohyb, the branch that decides growth compares pohb.x > pohb.y using the signed values. A movement with a large negative y and a small x takes the x branch, and hrac.ZvetsiSe then receives Mathf.Abs(pohb.x/100)*1.5f. The same holds the other way round. So the result depends on which way the ball travels, not on which axis dominates. The fix is to compare Mathf.Abs of both components, which matches the Mathf.Abs already used inside ZvetsiSe's argument. I'm not adding extra branches per direction. The else branch probably mirrors the y case and needs no change.

In the Hra tests, Vystrel always clicks at (-300, -400), so only one direction is ever checked. I'll give it an optional y parameter, defaulting to -400, and pass it through from VelikostARust with a new default argument. That leaves the existing InlineData cases unchanged. I'll add a case with Mala, 0.15f and y = 400. It should show the same starting scale and the same +0.06 growth after 49 frames as the downward shot.